When the user picks another language, the main MDI window's menus (Manage Devices, Add/Remove Device, Config with Save/Load, Tools, Background with Change/Clear, Record, Windows with Cascade/Tile/Close All, Language, Help) keep their old captions while other windows are relabelled. The main window should relabel these menu items from the loaded language dictionary like the rest of the interface does. A missing translation should not crash the application.

The main window has no routine that sets its menu captions from `languageDict`, so they keep whatever text the designer gave them. Every item to relabel already exists as a `ToolStripMenuItem` field, and the shared `languageDict` in the globals module holds the strings. I'll add a private `ChangeComponentLanguage` to `MDIParent1` that assigns each item's `Text` from a fixed key: "ManageDevices", "AddDevice", "SaveConfig", "TileVertical", "CloseAll" and so on.

The way I handle errors matters. Form1 probably wraps its relabelling in a single Try, and I'll do the same. A missing key raises `KeyNotFoundException`, and everything after it stays untranslated. A per-item fallback that keeps the old caption when a key is absent is more forgiving, but it would drift from the existing pattern. So I'll keep one Try/Catch, note the behaviour in a comment, and show the exception only when `ExpMsgEnable` is true, with the "MDIParent1/ChangeComponentLanguage()-->" prefix and the "Rainbow+" title the rest of the class uses. If `languageDict` has not been loaded yet, the catch also swallows the null reference.

The routine still needs a caller, probably the form's Load or wherever the language is applied, and I need to check where that is. The language files also need all of these keys, which I should verify. A test should load a dictionary and check that each menu caption matches its key. It should also drop one key, for example "Tools", and check that the items before it are translated, the items after it are not, and no exception escapes.